The humid-air calculation code is hard to read and maintain. The public method for absolute humidity is misspelled as GetAbsHumdidity, so callers have to copy the typo. Several parameter and local names are cryptic or misspelled. Physical constants such as the latent heat of evaporation (2.5005e6 J/kg), gravity (9.81) and the universal gas constant (8314.41) appear as bare numbers in several formulas. Please correct the spelling, make the names say what they mean, and give the constants meaningful names defined once. All numeric results must stay exactly as they are today.

The Mollier-style helpers do what they should. The problem is that they are awkward to read and to call. GetPd works on a Kelvin value called T1, an intermediate called WvpAux3 and a log-pressure called WPvp. None of these names says what it holds, even though the comment below them explains that the fit gives log10 of the pressure in bar. I'll rename them kelvin, temperatureTerm and logPressureBar. Those names match the comment, and the arithmetic stays untouched.

The bigger issue is the public name GetAbsHumdidity, used in both overloads. Every caller has to repeat the typo, and GetTemperature's parameter absoluteHumdity has the same misspelling. I'll rename both overloads to GetAbsHumidity and fix the parameter. A rename is better than keeping an obsolete forwarding alias. Inside the project, the callers I know of are GetEnthalpy, GetDensity and GetMassFlow in this class, the AirPointHumid constructors and the vapour-pressure tests. All of them can move in the same step. The AirPointHumid constructors also spell relativeHumdity and entahlpy wrong, so I'll fix those parameters too. Any code that passes these parameters as C# named arguments would break, so that still needs a look across the solution.

The magic numbers are the second part. The latent heat 2.5005e+6 appears in the enthalpy inverse, in GetEnthalpy and in the GetTemperature iteration. 8314.41 appears in GetAirPressure and in GetDensityFromAbsHumidity, and 9.81 appears in GetAirPressure. If someone later corrects one copy and misses another, GetAbsHumidity(temperature, enthalpy) stops being the exact inverse of GetEnthalpy. AirPointHumid depends on that inverse when it derives AbsoluteHumidity back from Enthalpy. I'll route all of them through UniversalConstants as R0Water, R and G, and I still need to confirm whether that class exists and where it should live. To keep the results bit-for-bit identical, those constants must hold exactly 2.5005e+6, 8314.41 and 9.81. I'll also reword the two comments that quoted the raw numbers so they describe the quantities instead.

GetRelativeHumidity stores its result in a local called percRelHumidity. That name is misleading, because the value is a fraction, as the existing test comment says. Returning the expression directly removes the misleading name without changing the value.

The edge cases I must not disturb are these. The `!(pressure >= pd) ? 1 : Math.Min(..., 1)` form in GetAbsHumidity returns 1 whenever pressure is not greater than or equal to pd, and that includes NaN. The `temperature <= 0` branch in GetPd chooses between the two coefficient sets. The 0.005 K stopping test in GetTemperature stays as it is. Only names change around these, so their behaviour stays the same. The connector lookup in the exchanger code has similar naming problems: QuConnectors, crossSectional and innerDiaTo. I'll rename those in the same spirit while keeping the first-fit search order.

For tests, the existing assertions are the right pin. GetPd(0) should land in 600 to 620 and GetPd(20) in 2320 to 2360. GetAbsHumidity(100, 100, 50000) should still cap at exactly 1. A 20 °C, 50 % point at sea-level pressure should round-trip through GetRelativeHumidity to 0.5. They only need the new method name. It is worth adding one check that GetTemperature(GetEnthalpy(t, x), x) returns t within the 0.005 K tolerance, and another that GetAbsHumidity(t, GetEnthalpy(t, x)) returns x. Those two checks would catch any mismatch between the latent-heat values used in GetEnthalpy and in its two inverses.